The template filter over a file list converts each file's tags to usage types twice: once to check for a requested usage, and again to check for Gesperrt or Obsolet. The result must not change, but the conversion should run only once per file, since lists can be large.

Right now the filter lambda builds the same sequence twice. It drops null tags, maps each tag through TemplateViewModel.TagToUsageType, keeps only non-null TemplateUsageType values, and then either tests HasFlag against TemplateUsage or tests whether any usage overlaps notAllowedFlag. Both chains repeat this work per file, and the second runs only when the first passes. I want to materialize the usages once per file. Using `ToArray() is var usages` inside the expression keeps it a single Where predicate, so I don't have to rewrite it as a block lambda or add a separate Select. The small cost is that the array is built even when the first check fails.

The logic must stay the same. A file with no usage tags still drops out through the first Any. When notAllowedFlag is Ungenutzt, the exclusion never triggers, as the comment says. A test should pin these cases: a file matching a requested flag with no blocked tag passes, a file also carrying Gesperrt or Obsolet is removed, and the admin/support path with notAllowedFlag set to Ungenutzt keeps files that carry blocked tags.